The boutique tests build the dress manager already active. Because of that, they never cover what a player actually sees when the boutique tab opens it. Nothing checks that the first tab's items are shown on opening. The first slot should show the first hat before any tab is chosen.

The Build helper in BoutiqueTests wires up the dress manager and its chunks, and the object stays active the whole time. Setup then steps the engine, adds coins and gems, and calls dress.Init(). In the game, the manager is probably inactive until the boutique tab turns it on, so whatever runs on enable happens after Init there. In the test it happens before. TabsShowTheirItemsSixteenAPage switches straight to tab 1 and asserts "glass0", so the default view never gets checked.

I'll deactivate dm at the end of the build callback and re-activate it after Init, followed by a step. That order mirrors how the tab opens it. I prefer this to calling an enable method by hand, because the engine's own activation path gets exercised. The test should then assert that slot 0 shows "hat0" before Tab(1) is called. The other tests that use Build should still pass under the new order, but that needs a look.